The pickup-combination spawning code works, but its local variable names mislead. The flag called "found" is true when a link is missing, "limit" holds a slot index, and "search" holds the smallest link number. Anyone maintaining the link-slot logic has to decode these names first. Please rename them so the code reads as it behaves, without changing any spawning behaviour.

The method does three things with LinkNumbers. First, for each entry, it checks every PickUpsData item in GameData. If no pickup still carries that link, it resets the entry to 0. The flag here is called found, but it starts true and flips to false when a match turns up, so it really means "this link is gone". Next, it toggles indexSwitch and walks the slots, choosing between 1 - index and index. The chosen slot index is stored in a variable named limit, which has nothing to do with a limit. If that slot is 0, it becomes lookIndex and the loop ends early. Finally, if no free slot exists, it finds the smallest link number, which is probably the oldest since links likely grow over time. It reuses that slot and destroys every pickup entity still tied to that link. That value lives in search.

I am only renaming these: found to linkGone, limit to slot, search to oldestLink. Conditions, bounds, the int.MaxValue start and the DestroyEntity calls stay exactly as they are. No other file refers to these locals. A test should confirm the behaviour is unchanged: stale links reset to 0, a free slot is picked by the alternating order, and when every slot is taken, the lowest link's slot is reused and its pickups are destroyed.